In the entity detail panel, the equipment title (他的装备) still shows when the entity is a thing such as a building or forest, or has no equipment. The title should hide along with the equipment list it labels, so the panel doesn't announce equipment that isn't there.

Right now the loop that builds the panel's text parts sends "EquipList" to basicTab along with "Introduction", "Age" and "Satus". The screen hides entityDetail.mEquipList for a thing or for an entity with no equipment. The title is a sibling of that list, not a child, so it stays visible. The fix is to drop "EquipList" from the loop and place its TextMeshProUGUI under mEquipList.transform. Then it inherits the list's visibility for free, with no extra show or hide logic of my own. That lines up with how the upper-limit row is already handled for resources.

The test opens home_cart_driver's detail first. It then opens a building_15 (forest) detail over it and asserts that Container["EquipList"] is not activeInHierarchy. Finally it reopens the driver's detail, so the rest of the checks run on a person whose title probably still shows.